The hand-maintained protobuf serializer methods in the protoSerializer partial class, such as the Write and Read paths for Msg_ClaimDailyBonusReward and the Pub_CardList-carrying replies, are full of redundant casts. Messages are cast to IExtensible or object before being passed to AppendExtensionData, NoteObject or StartSubItem, enum values are boxed by hand for ThrowEnumException, and type and null checks go through object. This noise makes the code hard to read and review. I want the casts gone across these serializers, with the same bytes written, the same objects read, and the same exceptions thrown.

Today many calls into ProtoBuf.ProtoWriter and ProtoReader carry a cast that the compiler would apply anyway. AppendExtensionData gets (IExtensible)@object. StartSubItem gets (object)cards or (object)inventory. ThrowEnumException gets (object)value or (object)error. In the sibling serializers, NoteObject gets (object)created, and the subtype guard compares (object)GetType() against (object)typeof(...). None of the casts on method arguments changes which overload is chosen. Each one only spells out an implicit reference conversion or a boxing step, so a reader has to stop on every line to confirm that nothing special is happening.

My plan is to delete the casts and leave the call sites unchanged. I am not adding helpers or restructuring the switch statements. The field headers, the pairing of StartSubItem with EndSubItem through the SubItemToken, and the order in which extension data is appended last all stay exactly as they are. Keeping the change mechanical makes it easy to confirm that the wire format is untouched.

Some cases need real checking rather than trust.

- **AppendExtensionData.** Dropping the IExtensible cast only compiles if every message type involved actually implements IExtensible. I'll confirm that for each class, including ones whose serializers aren't open in front of me. An explicit cast would have compiled even without the interface and failed at runtime, so the compiler now does that check for me.
- **Enum arguments.** ThrowEnumException probably takes an object parameter. Passing the enum directly still boxes it, so the exception text should not change. I'll still check that no overload takes an int or a specific enum type.
- **Subtype guard.** Comparing Type values with != now uses Type's operator overload instead of plain reference comparison. For runtime types that should give the same result, but it is a semantic switch worth knowing about.
- **Null checks.** Writing message == null instead of (object)message == null would pick up a user-defined == operator if a message class declares one. I need to confirm none of the protos classes overload equality.

The same clean-up belongs in every serializer partial that uses this pattern. That includes Msg_LoadResPlanetsRep, Msg_ReadMailsRep, Msg_LoadPlayerUnitRep and the rest, so the style stays consistent and no file keeps the old form.

Tests should pin down the behavior rather than the syntax:
- **Round trip with unknown fields.** Read a message containing an unknown field number, write it back, and compare the bytes, so that extension data still round-trips.
- **Unsupported enum value.** A message carrying an enum value with no matching case should still throw from ThrowEnumException.
- **Subclass rejection.** Passing a subclass instance should still hit ThrowUnexpectedSubtype.
- **Nested messages.** Messages with nested cards, inventory, planet or mail entries should produce the same length-prefixed bytes as before.
- **Empty input.** Empty input should still return a fresh instance instead of null.